Message strings for argument checks, such as the parameter names passed to ArgumentNullException, are looked up through several differently named helper classes with unclear names (Kkm.vfgF, JpR.tX4o, iOO.gYP, TuW.e4bM and others). Each caller uses whichever one it happens to use. We want one clearly named lookup that every file uses for these numbered strings, so the code is easier to read, search and maintain. The exception messages must stay exactly as they are.

In PlatformHelper the null checks on control, action and view, the ContainsFocus fallback, and the assembly-name suffix appended when text2 has no comma all get their strings from Kkm.vfgF with an integer id. Other files reach strings by id the same way through unrelated classes, and several ids appear under more than one helper: 534 through both Kkm.vfgF and TuW.e4bM, 366 through iOO.gYP, hWQ.pOy and yTL.obj, and 32146 through J00.Osp and iOO.gYP. So the helpers probably all serve the same string table under different names. That scattering is the real problem, because nobody can tell from a call site which lookup is the right one.

I route every call through a single EncodedStrings.Get(int) and leave each id untouched. Renaming just one helper would keep the others scattered, and inlining literal text would mean reading the table, which I don't want to do. Because the ids stay the same, behaviour only stays the same if EncodedStrings.Get returns exactly what each old helper returned for that id. I still need to check that against each helper before I treat them as interchangeable. Every remaining caller of the old helpers has to move too, including the fully qualified call in TextViewEventArgs. Whether the old classes can then be deleted needs a look. A test should pin that each ArgumentNullException still reports the same ParamName, and that the suffix added to a type name without a comma is unchanged.